Sharing info and the calculation loops behave backwards. When `shareInfo()` succeeds, `doShareInfo` reports `E_UNDONE` and never records the step as done. The loops also stop exactly when `calculate()` succeeds. Successful steps should count as progress, and only failures should be treated as not done.

Right now `doShareInfo` returns `OperationFlag.E_UNDONE` whenever `this.shareInfo()` returns true. That means a successful share never reaches the branch that sets `_shareInfoDoneP = true`. A failed share, meanwhile, falls through and gets marked done. The two calculation loops have the same inversion. They test `calculate()` (once through the local `flag2`) and break out, or return false when there has been no prior calculation, on a true result. So a step that worked ends the loop, and one that failed lets it keep going. The fix is to negate each of these three checks so that only a false result means undone or stop. The rest of the control flow stays as it is, including the `_shareInfoDoneP` early return with `E_ALREADY` and the `hadAtLeastOneCalculationP` handling.

I am not changing what `shareInfo` and `calculate` return instead. Their true-on-success meaning is probably relied on by overrides and other callers, and those still need a look to confirm the convention. Tests should check three things. A successful `shareInfo` marks the object done, and a second call returns `E_ALREADY`. A failing `shareInfo` returns `E_UNDONE` and does not mark it done. Each loop returns false when its first `calculate()` fails and stops after a later failure once at least one calculation has succeeded.